When serial communication settings are saved a second time into the same XML settings element, the earlier values remain, so reading them back can return the old port name. Writing again should replace the previous settings, so that a changed port actually sticks.

Today SerialCommunicationSettings.Serialize writes its values under the element it is given. When the same element is written to again, the earlier output is probably left in place, either as duplicate children or duplicate entries. The constructor that reads from the element then picks up the first match, which is the stale one. So a user who changes PortName and saves again can get the old port back. I still need to look at the exact layout Serialize produces before I decide the fix.

The fix belongs in Serialize: before writing, it should remove or overwrite whatever it wrote earlier into that section. Then repeated saves are idempotent, and every reader sees the new values. Skipping on read is not a good option, because the duplicates would still pile up in the file. The test serializes into one element, sets PortName to "/dev/ttyUSB2", serializes again, and checks that a fresh SerialCommunicationSettings built from the same root reads "/dev/ttyUSB2".